When an employee's JSON can't be converted, GenerateModel quietly hands back a blank EmployeeInfo.Get() record instead of the client's edit. A null in any upper-cased name field or in one of the lists is enough to trigger it. Callers can't tell that blank record from a real conversion, except by reading the log, so a bad edit can go on to be treated as valid data. A failed conversion should reach the caller as an error, with the cause still logged. The class and method comments should describe the new behaviour.

GenerateModel first gets an EmployeeInfo instance, or a new EmployeeInfo() when there is nothing to load. It then copies every field from the JSON model inside one try block. Several assignments can throw. FirstName, LastName and BusinessName call ToUpper, which throws on null. The StateWithholdings list and the other lists are iterated with foreach, which fails on a null list. The catch logs the exception through LOG.Error and then sets employee to EmployeeInfo.Get() with no SeqNum, so none of the incoming values reach the result. The method never throws from that block, and the comments say so in several places. Those comments include the class-level note on LOG and the closing remark that callers can only spot a fallback through the log.

The fix is to keep the LOG.Error call and then rethrow with a bare throw, which keeps the original stack trace. I also considered returning null. That would still hide the cause, and callers would need a null check they don't have today. Wrapping the failure in a new exception type adds nothing, because the original NullReferenceException already says enough. Passing the exception on unchanged is the smallest change.

Some edge cases stay as they are. Assignments made before the failure have already been applied to the loaded instance, and rethrowing doesn't undo them. So the comment should only say they were applied, without claiming anything about the result. The update flags are copied last, so after any earlier failure they are still unset when the exception leaves the method. Every caller of GenerateModel still needs a look. Any caller that relied on always getting a non-null record now gets an exception, and it may log the error a second time. I have to update the comments on LOG, on the try block, on the ToUpper and list-replacement notes, and on the update flags, and drop the trailing note about telling a fallback from a success.

A nearby test already uses Assert.Throws<NullReferenceException> on GenerateModel. I'll add one for a worker that has been saved, with an SSN, first and last name set, and read back through EmployeeInfo.Get(seqNum). The test populates the JSON with a valid FirstName and a null LastName. FirstName upper-cases fine and the failure comes on LastName, so the test pins down a failure partway through the copy. It should assert that GenerateModel throws NullReferenceException rather than returning a blank worker in place of the edit.